Two kitchen and delivery printing behaviours have no regression tests. The first is "send all" when the kitchen prints more than one copy and a dish's category also prints each dish on its own ticket. Every copy must still list all the dishes and be followed by the solo dish's ticket. The second is reprinting a delivery order after its assigned driver has left and the staff list has been reloaded. The reprint must still produce the package slip and keep the order with that driver. Tests are wanted so these print paths do not silently break.

The existing print tests follow one pattern. `FilePrinters()` redirects the printers to files. `DeliveryTests.Setting` switches options on and returns the old values. The test builds an order through the form, clicks a button, restores the settings, and reads the output with `Printed(ports)`, counting occurrences with `Count`. The reprint test already checks that a sent order reaches the kitchen again. Nothing covers either scenario described above, so I am adding two tests in that style rather than changing production code.

For the send-all case I set `KitchenPrintCount` to 2 and turn on `ESCModePrinter` and `PrintListOnSendAll`. In the local store I create category 908 with `AlsoPrintAlone=1` and a dish G7S in it. Both G7A and G7S are routed to printer 1. I use "insert or ignore" so reruns don't fail. I delete the printset rows for those dishes before inserting, so the routing is exact whatever earlier runs left behind. The order starts with the existing delivery dish, and G7S is then added through `Txtdishcode` and `btnQuick` before `bnsendall`. The kitchen file should hold "G7 Dish" twice, once per copy. It should hold "G7 Solo" four times, because each copy lists it and is followed by its own ticket. This pins down that the alone-ticket doesn't replace or split a copy.

The reprint case needs a driver. I create an employee through `DeliveryTests.NewEmployee` with a password derived from the clock so it doesn't collide with earlier runs. I make that employee the current `CNN.WaiterID` before sending, with `AutoDeliveryAssign` on so the order goes to them. I capture the package printer's output right after the send. Then I give the driver an `EndDate`, reload the staff data with `CNN.setWaiterPass`, and click `bnReall`. The worry is that once the driver is no longer active, the reprint may drop the package slip or reassign the order. So I read the order's `WaiterID` back from the database and assert it is still the driver.

I don't know how many times the phone number appears on a single slip, and that also depends on `DeliveryPackagePrintCount`. So I don't assert a fixed number. I assert that the send printed the phone at least once, which gives a clear message if the setup is wrong. I then assert that the total on the package port is exactly twice what the send produced. The port file probably accumulates across the send and the reprint, so that ratio is the reprint matching the original. I'm relying on `Printed` returning the whole file content, which still needs a look.

Cleanup matters because these settings are shared. In both tests I restore every setting before asserting, so a failure doesn't leak configuration into later tests. In the reprint test I also mark the order paid and restore the original `CNN.WaiterID` before calling `order.NewOrder()`. That way the form isn't left holding an unpaid delivery for a departed driver. I turn `OnlyDineInWaiter` off explicitly so the driver can own a delivery order.

The new tests go next to the existing H2 test, keeping the numbering grouped by feature. No other file needs to change, assuming the `DeliveryTests` helpers (`Lite`, `Rows`, `NewEmployee`, `NewPhone`, `DeliveryOrderWithDish`) already accept these arguments.